The history manager records appends, updates, removals and moves, but a caller cannot actually step back or forward through that history from managed code. Undo and Redo should work on the project. A command that is still running and has its own undo or redo gets first go. Otherwise the last recorded step is reversed or replayed, and listeners learn which geometries were affected and what kind of step it was. Nothing may happen while history is suspended. The single-geometry Append and Remove should also notify listeners the same way the list versions do, including any overriding subclass.

Today the list overloads of Append and Remove hand the native list straight to raise_OnAppendGeometry and raise_OnDeleteGeometry. The single-geometry overloads take a different path. They test whether onAppendGeometry or onDeleteGeometry is non-null, build a one-item List<IGeometry> and invoke the delegate directly. So a subclass that overrides the raiser is ignored for single items but honoured for lists. The comments even describe this as deliberate, but it makes the two overloads behave differently for the same kind of change. I want one rule: every append or delete notification goes through the virtual raiser. The single-item overloads will call raise_OnAppendGeometry and raise_OnDeleteGeometry with a fresh one-element list, whether or not anyone is subscribed. The small cost of always allocating that list is not worth the inconsistency.

For the list overloads I will pass the raisers a managed copy, list.Cast<IGeometry>().ToList(), instead of the native list itself. That gives both overloads the same argument shape. It probably also protects listeners: the native list is handed to hcp or hcu immediately afterwards, and a handler that keeps its argument would otherwise be holding something the native side goes on to use. The ordering stays the same. Listeners still run before the native record or removal, so a throwing handler still stops the operation. Project.ActiveControl.UpdateText() and GC.KeepAlive(this) still follow. The file needs System.Linq for Cast and ToList.

The main addition is Undo and Redo. Each one first returns false if suspendCounter is non-zero, so a suspended history cannot be undone. Next, if Project.CommandManager has a running command and its UndoAvaible (or RedoAvaible) reports true, I delegate to that command and return true. An interactive command in progress should roll back its own step before the project history is touched. I will keep the existing spelling of those members, since callers already rely on it. Otherwise I create an affected-geometry list with GeoCAD.Project.CreateGeomList() and call nativeWrapper->Undo or ->Redo with it. A negative result means there was nothing to do, so I return false. A non-negative result is the step's kind: I cast it to HistoryType, raise OnUndo or OnRedo with a Geometries<IGeometry> wrapper over the affected list built through ObjectFactory.Default, and refresh the active control text. GC.KeepAlive(this) goes right after the native call so the wrapper outlives it.

One asymmetry is worth noting. When a command handles the undo, I return true without calling UpdateText. I assume the command refreshes its own state, but that still needs a look in the command implementations.

I am also adding ApplyUpdate(geometries, apply). It calls Update(geometries) before running the action, so the history holds the pre-change state and an undo restores what the geometries looked like beforehand. Reversing that order would record the already-changed state, so the order matters.

Tests should check several things. A handler on OnAppendGeometry receives the exact geometry passed to the single-item Append. While the history is suspended, Undo returns false. Undo after Append empties the layer, and Redo restores the line with its coordinates. Undoing a block and then a move reports HistoryType.Block and then HistoryType.TransformMove to OnUndo, and puts the moved square back at its original coordinates. Redo reapplies the move. Once the redo stack is exhausted, Redo returns false.